In the tutorial's punching step, throwing a jab, hook, uppercut or body punch doesn't register as that punch. Each punch is routed to one of the walking-direction results instead. The punch ticks never turn green and the tutorial can't move past the punches panel.

The handler in Tutorial_Send checks TutorialBool and then maps PunchString to a TutorialScript call. All four punch names currently call the movement receivers. "Jab" goes to RecieveResult_Moevemnt_Forward_1, "Hook" to Backward_1, "Uppercut" to Right_1 and "BodyPunch" to Left_1. That looks like a copy from the walking step that was never re-pointed. So punches either re-trigger the walking logic or do nothing useful. The punch panels are never marked.

The fix is to keep the same string dispatch and route each name to its punch handler on TutorialScript. Jab goes to Tutorial_Jab, Hook to TutorialHooks, Uppercut to Tutorial_UpperCut and BodyPunch to TutorialBodyPunches. I shouldn't invent a new mapping layer. I still need to check that those handlers tick the right panel, and that they advance to the next event once all four are done.

A test should call Start_Punching_Event and send each punch string to the player. It should then assert that all four punch panels are green. After a short wait it should check that the punches group is hidden and the next-event panel is shown.